When the mission-complete screen asks the player whether to keep playing, the game is paused by forcing time scale to zero, and it is never restored to what it was, so gameplay can stay frozen after the choice. Also, showing the result screen before any mission data is set can crash. The player's choice should resume time exactly as before, and the screen should open safely without data.

Right now the keep-playing prompt stores the callback, dispatches IsMissionSuccess as true, and sets Time.timeScale to 0. OnKeepPlayingButtonClicked handles both the keep and the leave branch but never puts the time scale back. If the player keeps playing, combat probably stays frozen unless some other code happens to reset it. Writing a hard 1 would be wrong too, because the game may have been sped up or slowed down when the prompt appeared. So I'll remember Time.timeScale in a field just before pausing, default it to 1f, and restore it at the top of OnKeepPlayingButtonClicked so both branches get it. The default matters when the button handler runs without the prompt having opened, and it restores 1.

Separately, OnShowBegin reads m_missionData.MissionStatus with no null check. The keep-playing path seems able to show this screen before Setup has run, which would throw a null reference. I'll guard only the success dispatch and still dispatch StartScreen either way. Tests should check that a non-default time scale comes back after either choice, and that showing the screen with no mission data doesn't throw and still starts it.